The startup log message for OneHand reports a hardcoded "0.2.5" rather than the plugin's real version. After a version bump it can be stale, which makes LogOutput.log misleading when diagnosing user reports. The logged version should always match the plugin's declared version.

In the plugin's startup, once harmony.PatchAll succeeds and PatchesReady is set, Logger.LogInfo writes "OneHand 0.2.5 patches installed…". That literal is separate from whatever version the plugin declares. It will silently go out of date with every release, and a log is only useful for support if the version it reports is right. The fix is to build the message from the plugin's existing Version value. This assumes Version is a const or static string on OneHandPlugin, probably the one fed to the BepInPlugin attribute alongside Id. I still need to confirm that it exists and holds the intended number.

I am not adding a new constant or reading assembly metadata. Reusing Version keeps a single source of truth. The rest of the message stays as it is, including the Beta 0.61 note, and so does the catch branch. A check should confirm that the logged line contains the same string as Version.